When a MineBaseTeamPane is reused for a mine that has fewer guard teams than the pane's slot index, it keeps showing the team from whatever mine it displayed before. An empty slot should show no team, so players are not shown a stale team that doesn't belong to the current mine.

Right now Init assigns guarder only when _locate is less than mine.guarders.Count. Otherwise it leaves the field alone, so a pooled or reused pane keeps the previous mine's team. The comment there even says so. SetGuarders then walks guarder.partners, guarded only by a mine null check, and renders that stale team. The fix is to clear guarder to null in the out-of-range branch so an empty slot means no team. I'm not clamping the index or falling back to some other team, because that would still show a team that isn't in this slot.

Clearing the field means SetGuarders can now see a null guarder. So I'll widen its early return to cover guarder == null alongside mine == null, and update the comments to match. Other readers of guarder in the class probably need checking for null handling too. A test should init a pane with a slot inside the range, then re-init it with a mine whose guarders list is shorter than the slot. It should then confirm that guarder is null and that SetGuarders returns without throwing.